Across the charts code, bindable property declarations that route changes through OnLogicalChildChanged each wrap the handler in an explicit BindableProperty.BindingPropertyChangedDelegate construction. Sometimes the type is fully qualified with Microsoft.Maui.Controls as well. This makes the declarations long and noisy and harder to scan. It also makes them inconsistent with other property declarations in the same files, which pass plain arguments. The wanted outcome is that these declarations read cleanly and uniformly, with the same runtime behaviour. The financial series Label and Style properties should be cleaned up along with the indicator, label and colorizer properties elsewhere.

In FinancialSeries, LabelProperty is declared through ChartsBindingUtils.ChartsInstance.CreateBindableProperty. It passes a new BindableProperty.BindingPropertyChangedDelegate built around OnLogicalChildChanged as the changed callback. The StyleProperty declarations on CandleStickSeries and StockSeries do the same. The explicit construction adds nothing. C# converts a method group to a compatible delegate type implicitly. So passing OnLogicalChildChanged directly produces an equivalent delegate, and the label or style still becomes a logical child when assigned.

The fix is to pass the method group as the last argument and leave everything else alone: the generic arguments, nameof names, default null, BindingMode.OneWay and the null validation argument. A lambda would be wordier and would add an extra indirection for no gain. Introducing a shared static delegate field would change structure for a purely cosmetic goal. The one thing to check is overload resolution. If CreateBindableProperty had several overloads whose last parameter took different delegate types, a bare method group could become ambiguous or bind to a different overload. I should confirm that the overload used here still resolves to the one taking BindingPropertyChangedDelegate. The same cleanup applies to the other files using this pattern: the Williams %R, weighted close and weighted moving average indicators, BarSeriesLabelBase, and the segment-based fill colorizers. In BarSeriesLabelBase and the colorizer files the fully qualified delegate type disappears as well.

No behaviour should change, so the main check is that the project still compiles. An existing or simple test could assert that assigning a CandleStickSeriesStyle, StockSeriesStyle or FinancialSeriesLabel still makes that object's logical parent the series. It could also check that replacing the value detaches the previous one, which confirms the callback is still wired.